Each API service implementation is going to live in Belbedor.API.Services under the same name as the DTO it handles, starting with topics. Once it does, the unqualified Topic in the topic service contract points at the service class instead of the Topic DTO. The contract must keep exchanging the DTO so clients are unaffected.

Right now ITopic declares Get, Create and Update with a bare Topic, which probably resolves to the DTO through a using directive for the Dto namespace. C# prefers a type declared in the enclosing namespace over one brought in by a using. So when the Topic service class (implementing ITopic) sits in Belbedor.API.Services, every bare Topic in this interface binds to the service class. That either fails to compile or produces a nonsensical WCF contract. Renaming the service class would dodge this, but the class name should match the service it exposes. A using alias is more indirect. Writing Dto.Topic is short and works because Dto resolves relative to Belbedor.API. The Book, Hyperlink and reviewer contracts get the same qualification.

I still need to check the rest of ITopic, including Delete and the text methods, for any other bare Topic reference. The implementation already takes and returns Belbedor.API.Dto.Topic, so its signatures must match the interface exactly. A test should confirm that the operations' parameter and return types are the DTO and that the serialized contract seen by clients does not change.